Several data-layer parameters are misspelled and show up in IntelliSense and doc comments: clienId in the observation duplicate check, varticalId in the lookup methods, and languagId in GetGenericReports. Renaming them to clientId, verticalId and languageId makes the API read correctly without changing behaviour.

CheckDuplicateRecords counts PI_TblMastObservation rows that have an identical Description, a different ObserId, and ClientID_CH_tblClientBasic equal to the nullable clienId. Only the spelling is wrong, so I rename it to clientId in the implementation, in its summary comment and in the interface declaration. The query, the comparisons and the note about null clients stay as they are. The same sweep takes varticalId to verticalId in GetAllLookupEmployees, GetAllLookupAuditEmployees, GetAllLookupGasType, GetAllLookupInspectionTypes and GetAllLookupInstallationTypes, and languagId to languageId in GetGenericReports. Once that parameter is correct, its comment calling the name misspelled is out of date, so I drop it.

Positional callers are unaffected, but any caller using named arguments such as clienId: or varticalId: will stop compiling. I still need to search the solution for those and update them. No test should change its result. A build of the whole solution will show whether the interfaces and the implementations still line up.